Several local names in the vacation, seniority and contingent calculation logic say the wrong thing, and that makes the code easy to misread. A seven-hour default is called a week. A flag that is true only for day-based contingents is called "days or hours". A date taken from the calculation day is called `now`. The 90-day lookback start is called the current day. An out value is captured but never used. I want these names to match what the values hold, with exactly the same behaviour, so that later changes to these rules are safer to make.

Today the logic works, but several names point the reader the wrong way. In the automatic-movement loop, `IsEmployeeOnVacations` is called with an `out machine_id` that nothing reads afterwards. The seniority calculation uses a variable called `auxInterbamentRealDate`. Its meaning is unclear, but the code shows what it holds. It starts as the decrypted public-function join date and falls back to `joinDate` when the year is before 1940. It is the date from which `Utils.CalculateYearsToDate` counts seniority up to `DateTime.Now`. Naming it `seniorityStartDate` says exactly that.

The type 6 contingent block is the worst case. There, `now` is `dateCalc.Date`, not the real current time. `currentDay` is `now` minus 90 days, clamped so it never falls before `contingentStartDate`. That value is really the start of a lookback window. It is used three times. First, to skip the row when any contingent value already starts between it and `dateCalc`. Second, as the lower bound passed to `GetDeviceMovementsLocation`. Third, in the check that the first location row is dated before the day after it. I'll rename these two to `dateCalcDay` and `windowStart`. None of the three uses changes: the 90-day offset, the clamp, the filter strings and the `AddDays(1)` comparison all stay as they are.

In the absence-hours loop, `weekTime` is `new TimeSpan(7, 0, 0)`. That is seven hours, used as the fallback `scheduleAbsence`, so `sevenHours` is the honest name. Likewise `isDaysOrHours` is set to true only when `daysOrHours` is "1". In that case each absence row counts as one. So the flag really means "this contingent is counted in days", and `isDays` reads correctly in the `if`.

I'm choosing renames and nothing more. I could restructure these blocks, for example pull the 90-day window into a helper, or replace the string-formatted `DataTable.Select` with typed filtering. But those would change behaviour or formatting in ways I'd have to verify separately. The date formatting inside the filter string depends on culture, and I don't want to touch it in the same pass. For the unused out value, I'm using the discard `out _` rather than dropping the argument. The method still needs the out parameter, and other callers probably rely on `machine_id`. The discard needs C# 7, which I expect the project already targets. I'll confirm that on build.

Every use of each renamed local must be updated in its scope. `windowStart` in particular appears in the `Select`, the device-movements call and the date comparison, and missing one would fail to compile rather than misbehave. The same naming cleanup goes alongside it in the vacations-resume refresh, where `dt2` and `dt3` become `dtAbsences` and `dtResume`. It also covers the approvals code, where `nivelMax` becomes `dtSuperiors` and a parameter becomes `byNumberOfApprovals`. Those are also pure renames.

Because behaviour should be identical, any existing tests should pass unchanged. Where coverage is thin, I'd add tests that pin the current rules, so that a later change to these rules can't slip in silently. The tests should cover these points. A type 6 grant is skipped when a value row already starts inside the clamped 90-day window. The window never starts before `contingentStartDate`. A days-type contingent counts one per absence row regardless of length. An absence without a schedule falls back to seven hours. Seniority uses the regular join date when the public-function date is before 1940.